The dashboard no longer hears from the SNS workers once they report through WebManager. Share callbacks, cloud download progress, mobile backup log lines and cloud access errors never reach the screens, so status, progress and login state go stale. The callbacks that do arrive use the workers' own names for the work, task state and reason, which the dashboard's handling does not match. The error-code checks on failed files also no longer compare correctly now that the error code is numeric. The dashboard should again show these results on its UI thread, under the names it expects.

Today WebAdapter only learns about worker results through Dispatch. It prepares the data on a background task, then runs a continuation on the current synchronization context. That continuation inspects the result and sends an SnsCallback to ProcessSnsCallback, a TaskProgress to WebAccessManager.UpdateProgress, a MobileBackupLogParm to MobileBackupLog.Write, and a WebAccessError to MobileBackupViewModel.RefreshCloudLoginStatus. The workers now publish these results through WebManager's subscribe mechanism, and nothing in the adapter listens there. Results sent that way simply go nowhere.

I want both paths to use one handler, so the type switch doesn't drift between them. I'll pull the continuation body into a private Receive(object) and have Dispatch's continuation call Receive(obj.Result). It keeps TaskScheduler.FromCurrentSynchronizationContext, so its behaviour doesn't change. I'll add a public Subscribe(Dispatcher) that registers one handler per result type with WebManager.Instance. Each handler marshals to the given dispatcher with BeginInvoke before calling Receive. This keeps the UI-thread rule the old continuation relied on, because the workers publish from their own threads. Taking the Dispatcher as a parameter leaves the choice of thread with whoever wires the adapter up. That startup call still needs to be added in the right place, and I'll have to look for where the dashboard creates its adapter.

The second issue is vocabulary. The workers name a callback by the work they ran and by how it ended. Examples are CheckNetworkAndLoginState, ForceCheckNetworkAndLoginState, QueryNetworkAndLoginState, ForceGetAlbumList, QueryRunning, QueryRunning0, ForGetNewFiles, ForGetNewFilesFromWeb and AutoUpload, plus states such as UserPaused, UserCanceled, SystemHalted and Failed. ProcessSnsCallback's switch is keyed on what the dashboard asked for, such as GetAccountState, GetStatus, GetNewFilesCount, GetFileList, UploadStarted and UpdateLatestDateTime. I could add every worker name as an extra case label throughout ProcessSnsCallback and the task-state checks below it. That spreads the mapping across many places, and each later handler would have to remember both spellings. Instead I'll translate once, in place, right after the null check at the top of ProcessSnsCallback. The translation covers the work type and the TaskCompletedCallback's state when there is one. It also maps the reason, NoNetwork to MakeOffline and DiskIsFull to DriveDisconnect. Names the dashboard already uses fall through untouched, so callbacks arriving through Dispatch keep working.

Edge cases matter here. Two worker names collapse onto GetAccountState, which is intended. A null TaskCompletedCallback must be skipped rather than dereferenced. Because the renaming mutates the callback, any other subscriber holding the same object would see dashboard names afterwards. I'll keep that in mind but accept it, since the adapter is the dashboard's consumer. The service-side state mapping in ModelHelper appears to accept both the worker and dashboard spellings of task states, so either form reaching it should map correctly.

ErrorInfo.ErrorCode now appears to carry an int, since new code assigns (int)ErrorCode.EAuth to it. Comparing it directly against ErrorCode.OK or ErrorCode.EInvalidImageType no longer lines up with the enum. In the share and save failure paths I'll compare through ToErrorCodeEnum() instead. This keeps the "not supported" detection and the failure logging deciding on the same codes as before.

Tests should pin down several things. A result published through WebManager reaches Receive on the dispatcher's thread for each of the four types. A callback carrying a worker name such as QueryRunning or ForGetNewFilesFromWeb is handled as GetStatus or GetFileList. UserPaused, UserCanceled, SystemHalted and Failed come out as Pause, Cancelled, Halted and Error, and the two reasons are renamed. A callback without TaskCompletedCallback passes through without throwing. Finally, a file whose error code is EInvalidImageType is still treated as unsupported rather than failed.